Loading customer master data crashes with a NullReferenceException when the service response has no contracts at all. It also crashes when a valid contract comes back without an order type list. Both cases should just produce empty tables or rows, so the load completes for such customers.

The code walks response.contracts with foreach. For each valid contract it builds the contract row, then walks row.orderTypeList to build the rows of the contractTypeOrderType table, copying the parent's contractCode into each. The service probably leaves an empty array out of the response and returns null in its place. So foreach throws as soon as either collection is missing. A customer with no contracts, or a contract with no order types, then aborts the whole load.

I'll guard each loop with a null check and leave the loop bodies alone. Replacing null with an empty array would work too, but a plain guard changes the least. A contract with no order types still gets its contract row, which is correct for the relation. The loops still require unique contract codes and order types, and I leave that as it is. Tests should cover a response with null contracts and a valid contract with null orderTypeList. Each should load without an exception and give the expected row counts.